The conversion helpers in ConvertHelper can only be called as static methods, for example ConvertHelper.ConvertToList<T>(items). Callers want to write items.ConvertToList<T>() and value.TryChangeType<T>() instead. That reads more naturally in chained code and matches how other helpers in the library are used. The existing static calls must keep working.

ConvertHelper is already a static class. Its one-argument overloads of ConvertToArray<T> and ConvertToList<T> just forward to the two-argument versions with false, and TryChangeType<T> and TryChangeToNullable<T> each take a plain object. Putting `this` on the first parameter of these four makes them extension methods. The static call form still compiles unchanged, so existing callers are unaffected. I only mark the one-argument entry points and leave the overloads with the extra flag alone, so the extension surface stays small and calls are not ambiguous.

The part that needs care is TryChangeType and TryChangeToNullable, because they extend `object`. They will then show up in IntelliSense on every expression wherever ConvertHelper's namespace is imported. They could also clash with a same-named extension in another imported namespace, which is worth a search through the project. ConvertToList extends the non-generic IEnumerable. It probably doesn't collide with LINQ's ToList, but the name is close enough that I'll check call sites. Tests should call each method in extension form and confirm the results match the static form. For TryChangeToNullable, a value that cannot be converted should give null. For TryChangeType, it should give the default value.